The invoice form's code has picked up clutter that makes it hard to read and risky to maintain, and the related invoice and quotation forms have the same habits. The preview and print routines build a throwaway invoice object only to overwrite it. They call the loaded report "ReportViewer", which is easy to confuse with the viewer form "pReportViewer" it is handed to. Values that are already integers are passed through Convert.ToInt32 again, and generic type arguments are spelled out for no reason. I want this tidied so the intent reads plainly, with no change in behaviour.

Both the invoice preview and the direct-print routines follow the same steps. They dispose and recreate `db`, load the `tblInvoiceMaster` row whose `InvoiceId` equals `s_Invid`, and return silently if it is null. Next they load the template from `mReportPath` plus `CommanSettings.gDefaultInvoiceTemplate` plus ".frxr" into an `XtraReport`. They wrap it in a `ReportPrintTool`, set the page size and orientation, and set the `InvNo` parameter to the invoice number and hide it. When the template has more than one parameter, they also fill and hide `ToWord`. Before the query, each routine also creates a new `tblInvoiceMaster` and assigns it to the variable, then replaces it straight away with the query result. That object is never used, and it suggests to a reader that a blank invoice matters somewhere.

The naming is the bigger readability problem. The `XtraReport` local is called `ReportViewer`, and a few lines later it becomes `pReportViewer.ReportViewer_Dx.DocumentSource`. Three things share almost the same name: the report, the viewer form and the viewer control. I am renaming the local to `pReport` in both routines, which matches the `p` prefix already used for `pReportPrintTool` and `pSalesInvoiceMaster`. I thought about renaming `pReportViewer` instead, but it is a field used wherever the viewer form is shown, while the report variable is local to each routine. Renaming the local keeps the change contained. The preview and print routines are nearly duplicates and could share a helper. That would change structure rather than clarity, though, so I am leaving it out of a tidy-up that must not alter behaviour.

In the save path, `PkVal` is passed through `Convert.ToInt32` before it is assigned to `InvoiceMasterId` on the detail and tax-summary rows. That only adds noise if `PkVal` is already an `int`, which the plain assignment will confirm at compile time. If it turns out to be a wider numeric type, the compiler rejects the plain assignment rather than silently changing anything. `query.FirstOrDefault<tblInvoiceMaster>()` infers the same type without the explicit argument. The related forms carry the same patterns: redundant conversions of `objqmst.InvoiceId` and `mQuotationId`, `Convert.ToInt16(0)` for a literal, an anonymous-type wrapper around a single int, `(int?)` casts in tax lookups, and an unused `lsrCustomerBarCode` local. These get the same treatment.

One related form has its load handler named `SalesQuotation_Load`, which misdescribes an invoice form, so it becomes `SalesInvoice_Load`. The designer's `Load` event hookup must be renamed to match, or the form will not compile. That wiring still needs a look.

For edge cases, the null check on the invoice stays exactly where it is, so an unknown id still returns with no message. The `ToWord` rule on `Parameters.Count > 1` is unchanged. In the save path, a missing invoice row still leaves `Invoice` null and throws into the rollback, and I am not changing that here. Removing the explicit `(int?)` casts in the tax-group queries relies on C# lifting `==` between `int` and `int?`. That lifting should give the same comparison, but I will check that the generated queries are still equivalent.

Tests should pin down that nothing observable moves. Previewing an existing invoice should set `InvNo` to its `InvoiceNo`, and setting `ToWord` should happen only for templates with two or more parameters. An unknown id should do nothing. Saving an edited invoice should write detail and summary rows whose `InvoiceMasterId` equals `PkVal`, with `TaxSummarySrNo` running from 1 in grid order. Opening an invoice form should still populate its grids, which checks the renamed load handler is still attached.